Query parameters built with UriHelper's AddParam come out wrong when a value holds reserved characters such as &, =, + or #. A comma inside a list item also cannot be told apart from the separator. ParseParams throws when a key repeats. Values should survive intact, and a repeated key should be accepted.

Today AddParam joins list items with raw commas and then runs Uri.EscapeUriString over the key and the whole value string. EscapeUriString leaves reserved characters like & and = alone, so "tea & cake=1+1" breaks into extra parameters. Escaping after the join also cannot separate a comma inside an item from the joining comma. ParseParams calls Add on its dictionary, which throws on "a=1&a=2".

I want to escape each list item with Uri.EscapeDataString before joining, using Convert.ToString so non-string items work. Scalar values and keys get EscapeDataString too, and the value is not escaped a second time. Running EscapeDataString over the joined string instead would also encode the separator commas, so that does not work. A null value should still give the bare key, as in "?flag". For ParseParams, I use indexer assignment so the last value wins. The tests should check the exact query "?q=tea%20%26%20cake%3D1%2B1%232&tags=a%2Cb,c%26d". They should also check that reading Uri.Query back through ParseParams gives the still-encoded value, and that "a=1&a=2" gives "2".